The DGI gateway interface has two placeholder members that say nothing about what they do. BuildSobreXml and ComposeMessage fail on every call through the submission client. We need the gateway to fetch from DGI the compressed list of issuers that changed since a given date. It also has to send a certificate holder's contact update (RUT, URL and email) to DGI. The service layer can then get the issuers list and push contact changes instead of hitting a dead end.

Right now IDgiGateway declares BuildSobreXml(logger, document, fromDate) and ComposeMessage(logger, document, content, firstValue, secondValue). In DgiSubmissionClient both simply throw DeviceNotAvailable. The service wrapper forwards to them and caches the first client it creates. The names and the generic parameters do not match the two real operations these slots are for. One is DGI's consultas call that returns the issuers-in-transition list in compressed form. The other is the solicitud call that updates contact data. I'd rather rename the members to GetIssuersXml and ActualizarContactoEnDgi, with parameters rut, url and email, than keep the vague names and attach new meaning to them. That keeps each call site honest. Because this is an interface change, the implementations and the forwarding service methods both need renaming, and any other implementers or callers still need a look.

In the client, GetIssuersXml only does real work when the document is a CertificateInfo. Any other document still throws DeviceNotAvailable, as the PKCS#11 path does today. The call uses a ChannelFactory built from the sending parameters' consultas binding and address, on a channel signed with the certificate. The request carries fromDate. When the response is null, the method returns null. The factory is disposed in a finally block. The contact update follows the same pattern against the solicitud service. Tests should check that a non-certificate document still throws, and that the service wrapper forwards to the renamed client methods while keeping its first client.